The main form cannot be built or launched: it has no program entry point, and members that the form's code probably already uses (worker threads, the reusable input dialog, invoke delegates, the launch folder) are not declared. It should build, start, and find config.cfg and the .lst files in the folder it was started from.

The AssetTracker form holds the version constant and file-path fields, but nothing declares the threads the form probably starts (ms_oThread, summary_Thread, license_Thread, snapshot_Thread, allList_Thread, autoupdate_Thread, search_Thread), the shared InputBox, or the delegates for cross-thread tree updates and snapshot sorting. There is also no Main. I will declare these on the form and add a [STAThread] Main that runs a new AssetTracker. WinForms needs the STA attribute. Keeping Main on the form avoids a separate program class. The InputBox and SplashScreen classes are written as their own forms.

For the launch folder I use a public static startedFromDirectory, set from the current directory when the type initializes. File dialogs can change the current directory later, so config.cfg and the .lst files need a path fixed at launch. It is public and writable so tests can point it at a temp install folder. Those tests should create config.cfg there, construct and show the form as Main does, and check that Form1_Load reads that folder's assets into the tree.